The sets-of-angles wizard's handling of set activation and deactivation still refers to the two-face measuring method by an older member name. The method enum now calls it the face-left/face-right method. The wizard should use the current name so the project builds and the method keeps working.

In this view model, two switches branch on TPSSetsOfAnglesMethod. When a set is activated under the two-face method, the branch calls ActivateSet with the measurement's own TargetId and SetNr, then refreshes every target row. The deactivation branch calls DeactivateSet with obs.ParentTargetId and SetNr, then loops over all targets. Both case labels use Face1Face2, but the enum names that member FaceLeftFaceRight now, so these labels probably no longer resolve. The same rename pass touches SelectPointsViewModel and ObsReviewViewModel.

I only want to change the case labels and leave the branch bodies alone. The code does suggest another route: keeping Face1Face2 as an alias in the enum. I'd rather not, because a duplicate member would probably show up twice wherever EnumTranslationProvider or the method picker lists the enum values.

Other references to the old name across the project still need a search. Some may sit in serialized data or in resources keyed by member name, and those could break or lose their translation. A test should check that activating and deactivating a set under FaceLeftFaceRight still reaches these branches, with the same target ids and the same refresh of all target rows as before.